The string builder wrapper behaves differently from the Java-style contract it is meant to follow, in three ways. Matches rejects strings that the pattern does match as a whole when an earlier alternative also matches a shorter prefix: "b|b,a;c" against "b,a;c" returns false. ReplaceFirst and ReplaceAll do not treat "$1" and "$2" as references to unnamed groups, so swapping captured text does not work. Delete and Replace reject a start index equal to the length, so they cannot clear an empty buffer or append at the end. Ported code depends on all three.

Matches builds an unanchored Regex and calls Match, which returns the leftmost match and stops at the first alternative that succeeds there. The method then requires the match length to equal the string length. For "b|b,a;c" on "b,a;c", the match at 0 is "b". Its length 1 is not 5, so the method returns false even though the second alternative covers the whole string. Checking length after an unanchored match is not enough. I'll wrap the pattern as \A(?:...)\z so the engine has to backtrack into later alternatives until one reaches the end. The non-capturing group keeps a top-level alternation inside the anchors. The m.Length == s.Length check becomes redundant but does no harm, so I'll keep it. "b" against "abc" must still fail.

ReplaceAll and ReplaceFirst both pass RegexOptions.ExplicitCapture. That makes "(X)" non-capturing, so "$1" refers to no group and is copied into the result literally. The existing comment warns that changing the option changes what existing replacement strings produce. That is exactly the goal: Java semantics number unnamed groups. I'll drop the option in both places and keep the two methods in step, as the ReplaceFirst comment says they must be. Callers that relied on a literal "$1" will see different output. That risk is accepted, but other call sites probably deserve a look.

Delete throws when start >= Length, so Delete(0, 0) on an empty buffer throws, and so does Delete(3, 3) on "ZX\0". Replace(start, end, str) has the same guard, so it can never append. The fix is to reject only start > Length. For Delete, end is already clamped, so start == Length removes nothing. For Replace, the delete step is a no-op and the insert lands at the length. That is probably a valid StringBuilder.Insert position, but it is worth confirming in the insert path. start < 0 and start > end still throw, and the comments need rewriting to describe the new bounds.

Tests should cover the following. Matches("b|b,a;c") should be true, and Matches("b") should still be false. ReplaceFirst("(X),(Y)", "$2,$1") on "X,Y;Y" should give "Y,X;Y", and ReplaceAll("(Y),(X)", "$2,$1") should then restore "X,Y;Y". Delete(3, 3) followed by Replace(3, 3, "!") on "ZX\0" should give "ZX\0!". Delete(0, 0) on an empty builder should return "".